The town screen's emoticon button has no end-to-end coverage. When a player taps it, a frame should open that lists only the emoticons defined for the hero's class. Picking one should play it over the hero, report it to the battle server and close the frame. This flow needs a test that pins all of that down so regressions in town social features get caught.

The existing town tests use a fixed pattern. They enter town, click through panels by hierarchy path and wait with StartTests.RunUntil. The notice test, for example, ends with the webview popup open. I want a C4 case in the same style. Because entering town brings up the webview notice, my test first has to close it with its Btn_Close. Then I click Btn_Emoticon on TownSubPanel and wait for the EmoticonPopup child to appear. The contents should come from Table_EMOTICON filtered by the hero's class. For the test hero I expect exactly two entries, emoticon_greeting and emoticon_laugh, in slots Emoticon_1 and Emoticon_2. Asserting that Emoticon_3 is absent checks that the filter doesn't leak other classes' rows or leave empty slots behind.

After picking the second slot I wait until the Battle server has received NOTI_EmothionIcon exactly once. That name is spelled as the protocol has it. The equality to 1 also catches a double send. Then I check three outcomes. The popup is gone. The screen description contains the laugh sprite, so the emoticon is actually rendered. The avatar from GameUnitManager is in PlayerCtrlState_Emotion, meaning the hero plays it rather than only showing UI. Whether the state change is driven locally or by a server echo still needs a look, but the test just pins the result.